The wrapper class in the dbbeans4proto namespace exposes a tuser4WorldrecordSchedulejobrecordArray property, but protobuf serialization ignores it. The schedule job record array is therefore dropped whenever the object is serialized or deserialized. It needs to survive a protobuf round trip so that these records reach the other side.

The property tuser4WorldrecordSchedulejobrecordArray is a plain getter and setter over the private field _tuser4WorldrecordSchedulejobrecordArray. The field starts as null, and the doc comment already warns callers to check for null. protobuf-net only serializes members that carry a ProtoMember attribute, so this property is skipped today and the array never goes over the wire. The fix is to give the property a ProtoMember with field number 1. The number is probably free because this looks like the wrapper's only member, but I should check that against the class's attributes and any matching .proto or peer schema. It also needs IsRequired = false, because the value can be null, plus an explicit Name and the default DataFormat. Following the existing ProtoMember pattern is simpler than writing a custom serializer.

Making it optional keeps null valid: a missing field should deserialize back to null, not to an empty array. A test should round-trip an instance that has a populated array and check that the items come back. It should also round-trip an instance with a null array and check that it stays null.